A congregation exported for the circuit overseer shows as the CO version even when there is no registration key or the key has expired. It should get the CO version only while its key is one the program accepts, and show as expired otherwise. Separately, opening a backup archive from the data object skips the checks that opening a congregation from the getting started screen performs. It also loads the person data before the congregation, so persons can be stamped with a stale or missing congregation ID. Opening a backup should behave the same as opening from the getting started screen.

Today the ProgramStatus getter checks Congregation.ExportedForCO first and returns COVersion straight away. Only after that does it look at RegistrationKey, its expiry date and its type. So the export flag decides the status before the key is considered at all. I want the key checks to come first: no key, a key past its expiry date, or a type the switch does not list all return Expired. The export flag should only change an otherwise accepted status into COVersion. To do that I keep the switch but have each accepted case assign a local status and break. The default case keeps returning Expired immediately. After the switch, the flag check returns COVersion, and otherwise the computed status is returned. I also update the summary so it says the CO version applies only while the key is accepted.

The edge cases follow from that order. An exported congregation with a null key, or with an expired key, is Expired. An exported congregation with an unlisted key type is also Expired, because the default case returns before the flag is read. A null Congregation simply falls through to the key-based status.

OpenDataset currently opens the zip itself, sets the password, extracts everything into MY_DATA_FOLDER and then calls LoadMyData only. It never goes through the getting started path, and it never reloads the congregation. Loading persons stamps them with the congregation's ID, so the congregation has to be current first. I am routing the open through a GettingStartedViewModel built on this data object and its OpenCongregationFromFile. I return false if that fails, and otherwise return LoadCongregation().Item1 && LoadMyData().Item1. I prefer this over copying the getting started checks into OpenDataset, because two copies would drift apart. With this, the data object calls LoadCongregation itself, and the caller in the view model that called JWSchedulerDataObject.LoadCongregation() after a successful open drops that call. Whether every path into OpenCongregationFromFile still ends with a congregation loaded needs a look. The exception handling in OpenDataset stays as it is.

Constructing the data object loads the program's files, so a test should create it uninitialised and set only the private fields it needs. For ProgramStatus it should pin two things. With ExportedForCO set and a default RegistrationKey, the status is Expired. With a CongregationStandard key expiring in the future, the same congregation is COVersion. Testing OpenDataset needs real archives and the UI path, so a unit test probably does not fit it.